A unit ordered to attack never actually swings. As soon as it stands within attackDistance of its target, AttackAllowed is true on every frame, so any weapon contact hurts, including a brush while the unit is still walking up. The Animator's attack state is also never set. What is wanted is a real attack rhythm: in reach, the unit swings for a short time with the attack animation on, then pauses, then swings again. Only contact during a swing at the current target should count.

Right now AttackAllowed is just a distance check: the target is alive and its flat distance is at most attackDistance. There is no notion of a swing, nothing drives the Animator, and damage is allowed for as long as the unit stays close. I want attacking to be time-based. Each frame, before moving, I run a small state machine. A timer counts down. When it runs out while swinging, the swing ends, IsAttacking goes back to 0 and a pause starts. When it runs out while idle and the target is in reach, a swing starts, IsAttacking goes to 1, and I record which unit the swing is aimed at. AttackAllowed then means swinging at the target that is still current.

Recording swingTarget matters because an order can change in the middle of a swing. Without it, a swing started at one unit would count against a newly ordered target. The reach check gets a small tolerance. The movement stops the unit at attackDistance, and floating-point rounding on the last step can leave it a hair outside, which would keep it from ever swinging. The Animator is fetched each time the timer has run out and may be missing, so it gets a null check. If the target dies mid-swing, AttackAllowed becomes false right away because the target is null.

The combat test has to change. It should show that a hit before reach does no damage. It should show that the unit closes in, swings with IsAttacking at 1, and that a hit between swings does nothing. It should show that a hit during a swing kills and reports one kill, and that AttackAllowed stays false once the target is gone. The driver program probably needs to feed weapon contacts on each new swing itself, since nothing else produces collisions there.